The repeater test runner covers only part of the 3A/3B/3C items. 3A-05T2 to 3A-07, 3B-06, 3B-07, 3C-12 onward and several other 3C items have no downstream step, so the runners skip them. The 3B items also run the TE sink with the 1B repeater topology instead of the configured TE_3B settings. The upstream source cannot yet express "the DUT must not forward a ReceiverID_List" or "encryption on, then the downstream side decides". All of these items should run against a repeater DUT with their own topology settings, and unknown indices should still return 1.

Today TE_CallRepeaterSinkFunc maps 3A-01 to 3A-05 onto the 1A bodies. It maps the 3B items onto sink_1B_01 to sink_1B_05, and those bodies read g_TE_1B_CASCADE_DEPTH and g_TE_1B_DEVICE_COUNT. Every index from RepDown_3C_II_01a to RepDown_3C_II_09 falls into a range check that calls sink_script_init and run_sink_repeater. On the source side, TE_CallSourceFunc reaches stream management through DVP_Send_RM and returns 1 for anything it does not know. So the configuration's TE_3B and TE_3C settings are never applied, and items whose failure shows up downstream have no upstream step that fits them.

The 1B bodies already do the right protocol work, and only the topology differs. I would rather not thread depth and count through every sink_1B_* signature. I plan a small wrapper, rep_topology. It saves the TE_1B globals, sets the 3B or 3C values, runs the body through a lambda, and restores the old values in a finally block. That way an early return from a failing step cannot leave the 1B tests running with a foreign topology. The RxCaps REPEATER write and the lv_* assignments move into sink_set_repeater, so the 1B path and the new 3C paths set up the repeater the same way.

For the 3A tail, the mapping onto the existing 1A bodies is direct: 05T2/05T3 go to sink_1A_11T2/11T3, 06 to sink_1A_12, and 07T1/07T2 to sink_1A_13T1/13T2. 3B-06 and 3B-07T0/T1 go to sink_1B_09 and sink_1B_10T0/T1 under the 3B topology. 3C-12 to 3C-15 drop HPD at different protocol points, which is exactly what sink_1A_03 to sink_1A_06 do. So sink_3C_12 takes the 1A body as a delegate. It first initialises the sink as a repeater with TE_3C12 values, and after the DUT restarts it finishes through sink_STEP_1A_01_3 and the list and stream phase. 3C-16 and RepDown_3C_II_05 reuse sink_1B_02/1B_03 with the TE_3C11 topology. RepDown_3C_II_06 to 09 go to a list variant that takes depth, count and a third argument of 0, 1 or 2, using the TE_3C18 count and the TE_3C19 depth where those items need them. 3C-23 and 3C-24 pass RxInfo flags 2 and 1 to sink_3C_II. The rest of the 3C-II range passes 0 instead of calling run_sink_repeater inline.

The new indices must not disturb the 1.4 core, which dispatches 0..50 by number. So they go before repeater_DownFunc_Max under HDCP2X only. In the 2.x build the max becomes 68, and its comment needs to say so. Because the max moves, I must check that nothing in the 2.x build uses it as a fixed length of 51.

Upstream, four steps are needed. SET_CHECK_NOT_RCVLIST arms the check that the DUT sends no ReceiverID_List. SET_SMNG_PARALLEL selects parallel stream management. SOURCE_WSINK_END turns encryption on after the AKE and lets the sink side decide the item. NO_RXID_LIST_CHECK turns off the ReceiverID_List check. The last one needs only set_checkReceiverId_List(false) and a 0 return, so it needs no wrapper. The item tables in the repeater module then need entries that use these steps, the prefix of the normal upstream sequence, and the new downstream indices. Items whose authentication fails downstream should stop waiting for a list.

A test should check that each new source step returns 0 through TE_CallSourceFunc and sets its flag, for example lv_check_not_RCVList becoming 1 and the ReceiverID_List check being cleared. The existing assertion that repeater_DownFunc_Max returns 1 still has to pass with the larger enum. Ideally a test also checks that rep_topology restores the TE_1B globals after a body returns non-zero.